DJX (005) draws its point-cloud spheres and cones with a shape part and a mesh division that our enums can't express. ShapeParts has only Surfaces, Edges and Both, and the division enum stops at ExtraFine. Those requests can't be represented today, so that rendering can't be expressed. Both enums need a distinct value for each.

ShapeParts is a bit set: Surfaces is 0b0001, Edges is 0b0010, and Both is their union, 0b0011. DJX's point-cloud shapes ask for a part that is neither of these, so I give it the next free bit, 0b0100. Reusing 0b0011 or 0 would make it collide with existing meanings when someone tests flags. The division enum runs from Coarse = 2 up to ExtraFine = 5. I add High after ExtraFine with no explicit value, so it takes the next integer, 6. That keeps every existing value unchanged.

Things to check later: any switch over ShapeParts or the division, and any mask that checks against Both, probably ignores the new members or falls through to a default. That includes code that maps divisions to segment counts. These need a look. A test should pin Plate to 0b0100 with no overlap with Both, and High to ExtraFine + 1.